The sample-to-unit conversion on the channel objects (ChannelFW and ChannelRAW) is being extended with an extra argument, so the receiver settings panel no longer builds against it. This panel fills the acquisition start and field and the interface gate delay and field from stored sample counts. It must build again and show exactly the same values as before. It has no extra context to supply, so nothing the user sees should change: not the units, the inclusive +1 on the acquisition field, or which channel feeds which edit.

Today this panel calls ConvertSampleToUnit with two arguments: a sample count and sound_path_unit. The acquisition start and field go through midle_focal_law.ChannelFW, and only when setting_rx.FocalLawsRX has entries. The field is End - Start + 1 because the acquisition end is inclusive. The interface gate delay and field always go through ChannelRAW, and the gate width is End - Start with no +1. The converters are gaining a third parameter, so these four calls need updating. The sibling panels and the command server are being updated the same way, passing null, including the reverse ConvertUnitToSample call.

I pass null rather than build some context object here. The panel has nothing meaningful to give, and the other callers settle on null. That probably means the converter treats null as "behave as before". That is an inference I still need to confirm in the converter body. If null instead throws or takes a different branch, every one of these displays would quietly change. I also do not reorder the ChannelFW/ChannelRAW split. The existing comment notes the two channels can differ in sampling frequency, and mixing them up would scale the values wrongly.

Other places that call ConvertSampleToUnit or ConvertUnitToSample need a project-wide search, so none is left on the old signature. A test should fix the values shown for a known setting, for example acquisition Start 100 and End 199 giving a field of 100 samples' worth in the current unit, with the gate width taken as End - Start. It should also cover the case of an empty FocalLawsRX, where the acquisition edits stay untouched. Each result should match what the two-argument call produced.